This file's using block names namespaces that no longer exist or are no longer needed, such as Galmeria.Acad.ToolwareModule used as a namespace and Galmeria.Data.DbModel, so the file probably fails to build or gives warnings. The file should compile against the current Galmeria.Acad layout, with only the imports it actually uses.

Right now the header imports Galmeria.Acad.ToolwareModule as if it were a namespace. It also imports AcadEntities, AcadLib, Static, CAE.Urls, Data.DbModel, Data.Kit, UI, Studio.Core.Rtp, and the MessageBox alias to Galmeria.UI.MessageBox. ToolwareModule is probably now a type in Galmeria.Acad, not a namespace, so I turn it into "using static Galmeria.Acad.ToolwareModule". That way its members still resolve without a prefix. I'm doing the same thing in the other files that import it.

I drop the imports that the body probably no longer needs. The main risk is the MessageBox alias. Without it, a bare MessageBox in a file that also imports System.Windows.Forms resolves to the WinForms one. I still need to check that no call relied on Galmeria.UI's signature. The OpenFileDialog alias stays. A clean build of the project is the check that matters: no unresolved names and no ambiguous references.